The "转入未发送订单" action on the user's order page resets any order named by the paymentNum in the request, even one that belongs to another user. Only the logged-in user's own orders should be moved back to not-sent. Other users' orders must stay unchanged and get no success alert.

Right now the handler calls GetPayBypmn(paymentNum), sets IsSend to 0 on the result, saves it with InsertUpdate and writes the success alert. Nothing compares the order's GMID with the current user, mu.UserID. So whoever the order belongs to, it goes back to not-sent. I'll add an early return right after the lookup when m.GMID differs from mu.UserID. Then the update and the alert never run. I could narrow the lookup itself, but that would change B_GM_Pay for every caller, and one comparison at the point of use keeps the fix local. I still need to check what GetPayBypmn returns for an unknown number, because the new comparison reads m.GMID.

The existing test MoveBackSetsOrderToNotSent should also create an order for a different GM (gm + 100000) in the same area and platform. While logged in as gm, it requests the move-back for that order and asserts two things: the page does not contain the success message, and the order's IsSend in GM_Pay is still 2.